The watering hose drains the task slider from any distance. Its ray distance setting has no effect, so water far beyond that range still counts as being hit. Once the slider empties, the hose script also keeps running while the completion delay is pending. The hose should only act on water within its ray distance, and it should hand off to level completion exactly once. Player controls must stay usable after completion.

In ValueOfSlider, the current Physics.Raycast call passes fwd * rayDistance as the direction and gives no max distance. Unity normalises the direction, so the ray is effectively unbounded. That is why the existing watering test passes with rayDistance 10 against water at z 5 without proving anything about range. I am passing fwd as the direction and rayDistance as maxDistance instead. Scaling the vector differently would not help, because the length of the direction is ignored anyway. When the slider reaches zero, the code already deactivates it and starts delayedLevelComplete. I am also setting enabled = false so the hose script stops there and the completion starts once.

The test should pin down the range. I keep a reference to the component, start with rayDistance 4, tag the water, and assert the slider is still 0.02 after a frame. Then I raise rayDistance to 10 and expect 0.016. After completion, calling showAllControls and running a frame should leave stick.stopMovement false, which checks that nothing locks movement again afterwards. In the homework test I call CompareAnswer(0) a second time, so repeating an answer does not break the Complete_Pressed flow. The other test files (the pause/resume timescale test and the excavator mud pours) probably need their matching gameplay changes checked too.